The message type and action error enums that the network layer uses now have new upper-case names, such as CRAFT_ITEM_ACTION, MAP_NOT_JOINED and WEATHER_UPDATED_EVENT. The event service, the store's reward failure handling and every protobuf event's EventType still refer to the old member names, so the client no longer builds. Move all of these references to the new names. The behaviour must stay the same: which action and error pairs suppress a problem report, and which failures still send one. Silently reporting known noisy errors again, or dropping real ones, would confuse the people who triage these reports.

SkipAction in the network event service takes an action type cast to int and an ActionError. It returns true for a fixed set of pairs. Nickname changes fail with not_logged_in or quota_exceeded. Joining a map fails with not_logged_in. Leaving a map, cleaning up rented chunks, crafting and renting chunks fail with not_on_map. A true result only suppresses the problem report. The failure is still logged and still raises its events. ProcessCraftingFailedEvent consults SkipAction with craftevent after its handlers run. ProcessLeaveMapFailed does not consult it, and its doc comment says so.

The cause is purely a naming change. The message type and error enums now expose SCREAMING_CASE members: actions end in _ACTION and events end in _EVENT. Every reference to the old lower-case or _Type-suffixed names stops compiling. The other event classes and the store service show the same pattern, so I am bringing this file into line with them.

I am doing a direct rename at each use site. One alternative is to compare against raw integers, since SkipAction already works with ints, but that would hide the meaning and break silently if numbering ever shifts. Another is a translation layer from the old names to the new ones, which adds indirection for no benefit. The mapping I apply is craftevent to CRAFT_ITEM_ACTION, leavemapevent to LEAVE_MAP_ACTION, joinmapevent to JOIN_MAP_ACTION, changenicknameevent to CHANGE_NICKNAME_ACTION, cleanuprentedchunksevent to CLEANUP_RENTED_CHUNKS_ACTION and rentchunksevent to RENT_CHUNKS_ACTION. For errors, not_logged_in becomes USER_NOT_LOGGED_IN, not_on_map becomes MAP_NOT_JOINED and quota_exceeded becomes TOO_MANY_REQUESTS.

The risky part is that these are semantic renames, not just case changes, and quota_exceeded becoming TOO_MANY_REQUESTS is the least obvious of them. I still need to confirm against the updated enum definitions that each new member carries the same meaning and value as the old one. SkipAction compares actionType as an int, so a caller passing a raw server value only matches if the numbering is unchanged. The crafting call must pass CRAFT_ITEM_ACTION, the same type SkipAction checks for, or the suppression quietly stops working. The doc comments on ProcessLeaveMapFailed and ProcessCraftingFailedEvent name these pairs by identifier, so I update them too and keep them from pointing at names that no longer exist.

Outside this file, each protobuf event's EventType getter moves to the new _EVENT names, including the weather event that casts its value. The store's ProcessEventServiceOnActionFailed now checks REWARD_TASK_ACTION and DUPLICATE_TASK_REWARDING. Any remaining switch statements, dispatch tables or serialization code that use the old members probably need the same treatment. A full build will find any I miss.

A test should call SkipAction with each of the seven pairs and expect true. It should also check that a nearby pair, for example CRAFT_ITEM_ACTION with USER_NOT_LOGGED_IN, returns false. For ProcessCraftingFailedEvent, it should confirm that MAP_NOT_JOINED raises CraftingFailed without sending a report, and that a different error sends one. ProcessLeaveMapFailed with MAP_NOT_JOINED should behave exactly as before this rename. The store path should map DUPLICATE_TASK_REWARDING to Duplicate, map other errors to InternalError, and ignore action types other than REWARD_TASK_ACTION.